The market test in our test suite says less than it seems to. Several steps only wait for a reply and never check it: the server parameter for "maxuploadsize", the jump-page lookup and the rejection of a resource whose minimum price is above its selling price. The publish helper also repeats the full OSS upload call, token field by field. Publishing a resource should reload the user's uploaded list on its own, and the test should hold the app to that. The aim is a test that fails when these market replies come back empty or wrong.

Right now the market test calls `GetServerParam10002("maxuploadsize")` and `GetJumpWebPage14009("home")` through `ProgramFixture.WaitViewCmd`, then drops the result. It sends the too-cheap resource (sellprice 10, minsellprice 20) through `WaitMessage` and ignores which message comes back. So if the server parameter came back with an empty `Info`, or the jump page with an empty `url`, the test would still pass. It would also pass if the wrong message were shown for the price rule. I want each of these steps to assert on what it gets. The parameter's `Info` and the page's `url` must not be empty. The rejection message must contain `Global.MsgLang["14002001"]`, which I take to be the text for that price rule.

The `Publish` helper builds its own `AliyunOSSHelper` upload. It passes endpoint, key id, secret, security token, object name, bucket and demo picture one by one from the `HttpFileCheckAndGetTokenResult`. The library and outsourcing tests do the same kind of token upload. A dialog-level helper that takes the token, the file and an optional key is shared across those tests. Using it here keeps every test on the same path the views use, instead of a private copy of the argument order. The "k3y" key still goes in, so the uploaded file stays keyed as before.

Publishing is meant to reload the uploaded list, which arrives as `GetUploadResource14005_Result`. So `Publish` now wraps the 14002 wait inside an outer wait on 14005. The inner wait still returns the `HttpUploadResourceResult` and I capture its `resid`. The outer wait then proves the reload really followed. This nesting depends on the reload being raised after the 14002 result, and from the controller's own upload handling. I still need to look at the market controller to make sure it fires 14005 on a successful publish. If it does not, that is the behaviour to add.

Because the helper now proves the list reload, the separate `Listed(GetUploadResource14005_Result, ...)` call is no longer needed. That call checked a single entry with `userauthority` 2. Rights to the just-published resource are still exercised straight after, when the plug-in asks about `resid` and must get `Status` 0. I leave a short comment there saying the fresh file belongs to the plug-in's user. The later check on the bought list for the second user, with `userauthority` 2, stays as it is.

One edge case is capture order. `resid` is assigned inside the action given to the outer wait, so it is set before the outer wait returns, and `Publish` returns it afterwards. The rejected too-cheap upload must not count as a publish. It goes through `WaitMessage`, not `Publish`, so no reload is expected from it.

The test should pin down four things. The max-upload parameter and the home jump page return content. The price rule produces its own localized message. A real publish both returns a resource id and reloads the uploaded list. The rest of the flow, covering the plug-in, grant and bought list, keeps its current assertions.